The order calls (create, change, cancel, get) each build their request address from their own hard-coded full URL. The same is true of the quote, user-profile, orders, positions, balances and access-token calls. The base address cannot be changed without rebuilding the plugin, so a sandbox or alternate endpoint cannot be used. The copies have also drifted: some contain a doubled slash, and the access-token call points at a different host from the rest. All API calls should take their base address from the plugin's configurable settings, with consistent, well-formed paths beneath it.

Right now CreateOrder, the change-order method, CancelOrder and GetOrder each carry a literal full URL with `{account_id}` and, where needed, `{id}` placeholders. They then fill those in with string Replace. GetOrder's literal has a doubled slash after the host, which the other three do not have. The quote and user controllers have the same problem. The shared constants class is moving BASE_URI from a const to a property backed by the BaseUri application setting. Every call site therefore has to build its address from that one source, or the setting achieves nothing.

I'll make each method concatenate NorbefenApplicationConstants.BASE_URI with a per-endpoint path constant, such as URI_CREATE_ORDER, URI_CHANGE_ORDER, URI_CANCEL_ORDER and URI_GET_ORDER. Putting just a base prefix into each method would still leave the paths scattered. Having one shared template for orders/{id} is tempting, but keeping a separate constant per operation keeps the call sites readable and lets them diverge later. The substitution of `{account_id}` and `{id}` stays where it is, so the path constants must keep those placeholders exactly as spelled. I still need to check that the constants class defines these path constants. BASE_URI ends in a slash by default, so the paths should have no leading slash, or the doubled slash comes back. A user-supplied BaseUri with no trailing slash would produce a broken address, so that setting needs a note or a check. The namespace import for the Common constants has to be added here too.

A test should set BaseUri to a custom value and check three things. The order URI must begin with that value. For account 12345, create must end in /accounts/12345/orders. Change, cancel and get must have both placeholders filled and no doubled slash.